Safe drops and bank drops recorded at the till need document numbers drawn from the store's own till drop series. Today the number service has no mapping for these drops, so they cannot get a formatted reference. Drops need numbered references that show in history, uploads and slips.

In NumberSeriesService, the format lookup projects only the till transaction, shift and suspend formats, plus sequence length and max number length, from the series row. The switch on NumberCounterType maps just those three. Any other counter falls to null, and then the blank-format check takes over. The enum is gaining SafeDrop and BankDrop, and the shift service will call ReserveNextAsync for them. Without new arms, a drop lands on the null default and never gets its configured format.

The fix is to add TillSafeDropNoFormat and TillBankDropNoFormat to the projection and to add the two switch arms. I'm keeping these as separate series rather than reusing one format, because each has its own caption in the messages. The shift service already refuses a blank drop series before it reserves a number, so the blank-format path here is only a backstop. A test should reserve a safe drop and a bank drop, each with its own format, and check that they follow separate formats and counters.